Balloons in the arena need a regression check. When the room server releases a balloon, every screen should create exactly one balloon from the map's balloon kind, place it at the server's chosen spawn point, tag it with the server's id, and show the picture the server picked. There is no automated coverage of this today, so a change to the message layout or to how clients build scene objects could leave screens with missing, duplicated, misplaced or wrongly coloured balloons unnoticed.

The arena test class already drives a match through frames and helpers such as Online, ServerMode, Sent and In, but nothing exercises the balloon path from the server's release to each client's copy. BalloonMgr probably picks a spawn point from m_SpawnPos and an index into m_BalloonImage, then sends a client_logic_server_createobj message. Clients handle it through clientMsgCreateOBj and build the object from the SenceObjManager kinds whose SenceObj type is Balloon. I want one end-to-end test that covers both sides rather than separate unit checks, because the risk is in the message bytes agreeing between sender and receiver.

For the setup I build the scene the way the editor would. A SenceObjManager holds a Balloon SenceObj, under an inactive prefab parent, that has a child SpriteRenderer. A BalloonMgr holds nine points, all at y = 8, and two named sprites. I keep both objects inactive while I set their fields, so Awake or OnEnable sees the full configuration. Then I run two frames in server mode, take the first createobj payload, and feed it back into the client handler. Because every point sits at y = 8, the position check holds whichever point is chosen, so the test does not depend on randomness.

The test needs to confirm that only one active SenceObj exists, since the inactive prefab must not count. The uuid should equal the first eight bytes of the payload read as an Int64. The y position should be 8. The sprite should be the m_BalloonImage entry whose index the client reads as an Int32 at offset 8 + 7*4 + 4. That offset is the part I will most likely need to check against the writer's field order. Adding the test only needs a System import for BitConverter.